The WPF view-model sources in the Laboral presentation layer have built up stale using directives for XPO, old domain base entities, DX extensions and helper namespaces they no longer use. That is noise, and it ties the files to assemblies they don't need. Remove them so each file imports only what it uses.

This file still imports DevExpress.Xpo, Ralrolio.Code.Domain.Entities.Base, Ralrolio.Core.Presentation.DXExtensions, Ralrolio.Core.Presentation.BaseViewModel.ActionBar.Edit and Ralrolio.Core.Presentation.Utils. As far as I can tell, nothing in the body refers to types from those namespaces. The same pattern runs through sibling view models, where XPO metadata helpers, the old Code.Domain base entities and assorted Core utilities also linger. One of them moves from Microsoft.Practices.Unity to the Unity and Unity.Resolution namespaces, so the cleanup is probably tied to loosening those dependencies. I'd rather trim imports by hand, file by file, than drop project references in one go. That way each removal can be checked by compiling.

The risk is extension methods. If a namespace like DXExtensions or Utils supplies an extension used in this file, removing its using breaks the build. I need a full compile to confirm every dropped namespace really is unused. Nothing here changes behaviour, so no new test is needed. A clean build and the existing suite passing are the check.